A stability analysis in HydroD can be set up but does nothing useful. Its settings for load case definition, free trim, cut-off, parallelisation and initial condition ignore what is assigned to them. No load cases are built from the loading conditions, azimuth angles and damage cases. Executing it runs no task, and no GZ results come back to view or plot. Downstream, the stability rule check has nothing to judge. The analysis should run one stability computation per load case and keep the settings it is given. Its righting-arm results should appear per load case under the Results tab and be available to the rule check.

Right now StabilityAnalysis is a shell. The setters for LoadCaseDefinition, FreeTrim, CutOff, Parallelize and InitialCondition are empty, so assignments are dropped. FreeTrim and Parallelize always return true. AzimuthAngles returns null even though it is a scriptable list. GetLoadingConditions, GetLoadCases and the execution-context helpers all return null. GetExecutionModel hands back a null task and context, and ExecutionCompleted and UpdateCore do nothing. The cause is simply that none of the pipeline from configuration to results exists here. The task side now samples a GZ curve per StabilityAnalysisContext, and the rule check expects analysis results keyed by load case.

I start with state. The setters store into their backing fields through SetValue, and the getters return those fields. AzimuthAngles gets a real ScriptableList created in both constructors. The parameterised constructor also has to chain to base(parent, name), which it currently fails to do.

Next I build the load cases. GetLoadingConditions honours LoadCaseDefinition. It returns the single LoadingCondition, or the loading conditions of the set, and an empty array rather than null when nothing is chosen. GetLoadCases crosses those with the azimuth angles. When no azimuth is given I use a single null azimuth, so there is still one pass. For each azimuth, GetLoadCasesForAzimuth builds the intact load case once. It then yields one StabilityAnalysisLoadCase per damage case, with the intact case serving as the analysed case when there are no damage cases. Names come from StabilityAnalysisLoadCase.GetLoadCaseName so intact and damaged cases stay distinct.

For execution I use a CompositeExecutableTask with one StabilityAnalysisTask per load case, and a matching CompositeMessageContext<StabilityAnalysisContext>. The composite hands context i to task i. This keeps the per-load-case listing files and progress separate, and lets Parallelize decide RunSequentially. A single task looping over cases would throw that away.

GetExecutionContext (made internal so a test can drive it) handles missing input. A missing load case raises NoLoadingConditionDefined, missing HeelAngles raises HeelAnglesNotDefined, and each returns null when throwException is false. If none of the contexts survive, I raise NoLoadingConditionDefined. Heel angles are de-duplicated and sorted in degrees. A load case is initialised if its AnalysisLoadCase is still null. In BuildExecutionContext the LoadCase is assigned last because it joins that load case's contexts. The rotation axis defaults to UnitX when the load case has none.

On completion I keep the composite context. LoadResults, which UpdateCore also calls, turns each context into StabilityAnalysisLoadCaseResults and collects them in Results; it does nothing before a run. GetDataSources exposes one plottable GZ grid per load case, named "Results/" plus the load case name. GetDataSourcesByTab returns that grid for the Results tab and null for other tabs for now.

A test should pin down a box at a known draft and KG, run through GetExecutionContext, the task, and completion. The rows should be at 0, 1 and 2 degrees, with righting arms of -sin(heel)/6 m. GetDataSourcesByTab("Results", "LC1-", null) should return the same rows instance. The rule check built from those results should read GM as 1/6 m and fail a 0.2 m minimum.